Three problems in how the equity trade option screen handles property updates. First, when the master agreement is shared through the EQ_OP_IN subscription, the change is ignored, so the option's master agreement does not follow it. Second, setting the exercise type throws when the derivative type is still empty or only one character long, as it is on a freshly created option. Third, clearing the exercise type's expiry date throws instead of clearing the option's expiry date. Each of these should work and should be reflected in the trade and the GUI.

In the branch that matches the EQ_OP_IN master-agreement-selecting extension, the code only sets bAlreadyProcessed = true. The comment there already says the branch may need a refresh. As a result, a displayed-version value code pushed through that tail never reaches the option. I want to copy the value into EQ_TradeOption_MasterAgreement through Set_Xml_Propagate_BusinessLogic_Gui, but only under two conditions. The property must exactly equal MasterAgreement__Displayed_Version__Value_Code on the matched extension identification, and EQ_TradeOption__findByBrokerSpecificIntradayTradeId() must return a row. The guard on the row matters because without a current trade option there is nothing to propagate into. Other properties on the same tail stay ignored, as they are today.

In the exercise-type handler, the code builds DerivativeType from the exercise type code plus DerivativeType.Substring(1, 1). The old comment admits this relies on DerivativeType already holding at least two characters. On a new row the column can be DBNull, and reading it then probably throws. If the column holds a single character, Substring(1, 1) throws. I could default the option-type character to something, but inventing a PUT/CALL value would be wrong. Instead, when IsDerivativeTypeNull() is true or the length is not greater than 1, I write only the exercise type code. The option-type handler can append its character later. The comment needs updating to match.

For the expiry date, the code casts propertyInstanceValue to DateTime without checking it, so a null clear throws. On null I call SetExpiryDateNull() on the found row, using a null-conditional in case no row exists. Otherwise I keep the existing call to EQ_TradeOption_Column_ExpiryDate__UpdateDueToAssociatedTradeUpdating.

Tests should cover these cases. Sharing the displayed version code through EQ_OP_IN updates the option's master agreement when a row exists, and does nothing when no row exists. Setting the exercise type on a row whose DerivativeType is null, one character, or two characters gives, in order, just the code, just the code, and the code followed by the kept second character. Clearing the expiry date leaves ExpiryDate null without an exception.